De-identification should replace a patient's identifier with the same value every time that patient appears. Today each run starts fresh, so the same patient gets a different value in each run, and separate batches of de-identified data cannot be linked. Users want an opt-in way, both from the command line and in the application's de-identification options, to keep the identities from one run so a later run reuses them. Without that opt-in, runs should stay independent. Within a single run, every message of one patient must still get one value, whichever entry point runs it.

This test loads a two-message ADT log into the log de-identifier control. It waits until `Messages` and `SelectedMessages` each hold at least two entries, then checks the result. PID-3 of the first de-identified message must be nine digits followed by `^^^HOSP^MR`. Date of birth and sex are compared, the SSN must change, and the message control id must be kept. The two messages belong to different patients. Nothing here checks that one patient keeps one replacement value, and that is exactly the guarantee the wider work relies on.

I am about to make the identity dictionary outlive a run, for the console and for the processor option that persists the context to a file. That work probably touches how the dictionary is created and handed to the de-identification. If it did, the control could quietly start generating a fresh value for each message, and only this test covers the control. So I want it to pin the within-run behaviour before the cross-run tests lean on it.

I will add a third message to the log: an ADT^A08 with control id 3 for patient 123456, identical in its PID to the first message. The wait loop then has to wait for three messages in both `Messages` and `SelectedMessages`, not two. Otherwise the checks could run while the third message is still being processed and index past the end of the list. The count check becomes three. The new check compares PID-3 of `after[0]` and `after[2]`. Every existing check uses index 0 or 1, so they should still hold. I won't add a cross-run check here, because the control's session lifetime is unclear to me, and the processor and console tests cover persistence.

One edge case is that nine random digits could, in theory, repeat for different patients. So the new check only asserts equality for the same patient. It does not assert that different patients get different values; that belongs in the console tests with an explicit not-equal. The test still has to restore the synchronization context and delete the temp directory in its existing `finally` block. Nothing new is written to disk here, so no extra cleanup is needed.